The Game and Main scene builders each create the same LevelManager, InitScript and SoundBase objects inline. The copies have already drifted: the menu's SoundBase gets no SpinSound. The setup should be defined once so both scenes stay consistent.

Game builds LevelManager with currentLevel set to Level and gameStatus set to GameState.Map. It then adds InitScript and a SoundBase object with an AudioSource, giving the SoundBase both click and SpinSound clips. Main repeats most of this, but its SoundBase only gets click, so SpinSound is left unset there. The duplication is why they differ. I'll move the block into one static helper next to the scene registrations and call it from both builders. That gives Main the SpinSound clip too, which seems harmless because it's only an empty AudioClip.

Ordering matters. In Game, the managers must still be created before Music and DailyRewards, since the comment says DailyRewards wakes before its listener. In Main they must come before SaveJson and CanvasGlobal, so each call goes where the inline block used to be. A test should check that both scenes contain LevelManager at Level with GameState.Map, InitScript, and a SoundBase whose click and SpinSound are both set.